The operator (caozuoyuan) data-access class does not work against the project's shared database connection. It still reaches the connection through the main form, although other parts of the project use the shared database holder. It also depends on SQL text fragments that it never declares. And its name-list lookup returns the distinct permission values, not the operator names that callers expect. The class should build cleanly and use the shared connection. Lookups, existence checks, administrator checks, add, password and permission edits, and delete should all run against the caozuoyuan table. The name-list function should return operator names.

Every method in CaoZuoYuanDBO gets its connection from FormMain.sqlConnection. The other forms in this change, and the new tests, reach the database through ShuJuKu.sqlConnection. That is the holder that tests can open without a main form. While this class points at FormMain, the operator logic can't be used outside the running UI, and it may not compile if FormMain no longer exposes that member. So every method should read ShuJuKu.sqlConnection, and nothing else about how the commands are run should change.

The bodies build their SQL from names such as sp_getone, sp_isnothing, sp_isnothing1, sp_isnothing2, sp_guanliyuan, sp_guanliyuan1, sp_adddata, sp_edit_one1, sp_edit_quanxian1, sp_deletedata and sp_edit_one0, but the class declares none of them. Rather than rewrite every method around inline strings, I'll declare them as private constants at the top of the class. Apart from sp_adddata and sp_guanliyuan, the constants are prefixes that the callers finish with an escaped value and a closing quote. I'll note on them that the column order is gonghao, xingming, mima, leixing, guanliyuan, quanxian, because the readers pick fields by that order. The insert stays fully parameterised, and so do the values in the password and permission updates. Only the WHERE keys are concatenated, after Replace doubles any single quotes. I should still check whether some module elsewhere declares the same names with different text. The class-level constants would shadow them, and I want the meaning to match.

The fragments need care about their semantics. Isnothing combines gonghao and xingming with "or", so it catches a clash on either field. Isnothing1 combines them with "and", so it checks for that exact pair. The same "' and xingming='" joiner serves the delete and the edits through sp_edit_one0. IsGuanLiYuan() is true when any row has guanliyuan=1. The overload that takes gonghao is true only when that operator is an administrator and is also the only one. I read it as the guard against removing or demoting the last administrator, so its condition compares the administrator count to exactly 1.

GetOneVal is a separate bug. Its comment says it fetches the grantor's powers, and it selects distinct quanxian. What fills from it is an operator name list, so it should select distinct xingming, and the comment should say so. Its loop that fills mystr stays as it is.

Edge cases: names or numbers that contain an apostrophe must still match, which the Replace escaping handles. A missing row should give False from the existence checks. An edit or delete that touches nothing should return False, because those methods compare ExecuteNonQuery's result to 0. Duplicate names collapse under distinct. Other files move at the same time: event hookups go from QuanJuShiJian and mychanges to ShiJianBianHua, INI reads go through PeiZhi, logging goes through MeDeBug, and private structures move into the forms that use them. This class is one part of making the whole project build against those shared modules.

A test should open the shared connection and add an operator. It should check that Isnothing finds it by number alone and by name alone, and that Isnothing1 needs both. GetOneVal should return its name, not a permission value. The password and permission updates should persist. IsGuanLiYuan(gonghao) should be true when the operator is the sole administrator and false once a second administrator exists. Deleting by number and name should succeed once and then report False.